Capturing a card payment currently fails outright because working out the amount to capture just throws "Does not work as intended." Capture should take the full card request amount, except when EW delivered only part of an order. Then it should take the delivered share, so customers are not charged for goods they never received.

Right now getAmountToCaptureMinor throws a NotImplementedException, so every capture that depends on it breaks. The rule is simple. By default I return CreditcardRequestAmountMinor unchanged. I scale it only when DeliveredByEw is exactly true, AmountDelivered has a value, OrderTotalInclVat is positive, and the delivered amount is below the total. In that case I capture request × delivered ÷ total, rounded to whole minor units with midpoint away from zero. For example, a request of 100000 with a total of 1000 and 250 delivered gives 25000. I multiply before dividing so precision is not lost early.

The guards carry the edge cases. A null or false DeliveredByEw, a missing AmountDelivered, or a zero or negative total falls back to the full request, which also avoids dividing by zero. A delivery at or above the total never captures more than was requested. Tests should cover the example, a midpoint value, each fallback, and over-delivery.